Two patching paths give wrong results in cases that should work. On Far Cry 3, a package that copies a file out of the main table with FromDatFile does not produce the full file when the source entry is LZO1x-compressed. It should yield the whole decompressed content. A binary package that finds and replaces a byte sequence in the game exe also misses the match when a partial match starts just before the real one, as with 01 01 02 inside 01 01 01 02. Both should patch correctly, and both should be covered by tests so they stay fixed.

The routine that reads an entry back out of the output dat sizes its buffer by game. For Far Cry 3 and Far Cry 4 it uses CompressedSize, and for every other game it uses UncompressedSize. The compression scheme plays no part in that choice. For an LZO1x entry on those games the buffer is the compressed length, so the decompressed data cannot fit. A 20-byte file stored as 8 bytes ends up in an 8-byte buffer. GetFileFromDatByEntry already takes the scheme into account, so I will make this routine match it: CompressedSize only for an uncompressed FC3/FC4 entry, and UncompressedSize otherwise. Tying the size to the scheme is the right rule. Dropping the game check would change the uncompressed case for the other games, which use UncompressedSize.

The binary replace failure is probably in the byte search. When a partial match fails, it likely moves on from the point of failure instead of retrying from the byte after the partial match began. In 9,1,1,1,2,9 the search for 01 01 02 takes the first two 01 bytes as a start, fails on the third byte, and probably never tries the start at index 2. I still need to look at the search code to confirm this. The fix should retry from each possible start position, or use a proper failure function, rather than adding a special case for repeated bytes.

Both tests should go through the public flow. For the copy, I will write a dat holding a tiny LZO1x stream: a literal 'a', a 19-byte copy of it, and the end marker. I will build a fat with one entry for a.xml with CompressedSize 8, UncompressedSize 20 and the LZO1x scheme. Then I load a pair that copies a.xml to b.xml from patch.fat, and assert that PackPatch succeeds and b.xml reads as twenty 'a' characters.

For the binary case, I will write FarCry5.exe with the overlapping pattern and load an info_binary.xml package that replaces 010102 with 030303. After PackPatch, the exe must be exactly 9,1,3,3,3,9. Checking the whole file, not just that some replacement happened, pins down both the match position and that nothing around it changed.